The check for whether a transformation's end point sits on its base point is written out twice: once in the ghost's end-point setter and once in the click handler. The two could drift apart. A click on the base point should never perform a transformation, and the ghost should agree on this everywhere.

Today the EndPoint setter redraws only when the new end point differs from BasePoint by more than 0.01 on either axis. The click handler in another file repeats that test on its own, comparing the clicked point p against PrevPoint rather than against the ghost's BasePoint. That copy stays correct only while PrevPoint really is the base point, which is probably true but not stated anywhere. I'll give the ghost a single public property, EndsOnBasePoint, that is true when both axis differences are at most 0.01. The setter then uses its negation, which is exactly its old condition. The click handler calls MoveGhostTo(p) first and only then asks the ghost. I would rather have this than a shared static helper that takes two points, because the ghost owns both points.

The Rotate exception stays in the caller. Rotation still executes on a base-point click, and I am not changing that here. A test should pin down the 0.01 boundary on each axis. Within tolerance, the setter does not redraw and the click returns without ExecuteTransformation. Just beyond it, the transformation runs. Rotate keeps its current behaviour.